In the shower tool's drag handling, the local variables that hold screen positions have an unclear, garbled-looking name, objectICameraoodsScreen, plus a numbered copy with a 2 on the end. This makes it hard to tell which value is the button's screen position and which is the nozzle's. Rename them so each name says what it holds. The other bath tools, the shared base class and a few related scripts are getting the same cleanup. Behaviour must stay exactly the same: particle placement, the ray origins and the sphere casts must not change at all.

In OnItemDragMove, the shower first converts the button's UI position to a screen position with CCTool.GetUIToScreenPos. It then places mWaterParticle 1.1 units in front of the main camera at that screen x and y. Next it converts the nozzle point, transform.TransformPoint of (-135, -150, 0), to screen space and casts a 0.2-radius sphere from mUICamera. A later method repeats the nozzle conversion but casts from Camera.main. Both screen values use the same unclear name, one with a "2" suffix. Nothing tells the reader that the first is the button centre and the second is the nozzle offset.

I'm renaming them to match the tmp prefix this class already uses for locals like tmpRay and tmpRaycastHit. The button value becomes tmpScreenPos and the nozzle value becomes tmpRayBeginScreenPos, which pairs with tmpRayBeginPosition. I'll use the same nozzle name in both methods, since they compute the same thing. I could pull the nozzle computation into a shared helper, because the two methods duplicate it. But they cast from different cameras, and this pass is meant to be a pure rename. I'm keeping the scope narrow. The sibling classes follow their own t prefix (tScreenPos), so I'm matching each file's existing convention rather than forcing one style across all of them.

The names are method-local, so nothing else references them and no callers need updating. The real risk is a missed occurrence or a name clash, and the compiler will catch either. There is no behaviour to pin down beyond what already exists. A quick manual drag of the shower should confirm the water particles still follow the button, and that the sphere casts from the nozzle still register hits.